In the special-calendar send routine of the command-switch page, the local dictionary holding the per-weekday on/off time spans is named `newSchedules`. That name is vague, and it sits right beside `programmedSchedules`, so it is hard to tell which collection holds the week timings sent to the device. Please rename it so the name says it holds the weekly schedule. Behaviour must stay exactly as it is.

Right now the routine clears `programmedSchedules` and builds a `Dictionary<int, TimeSpan[]>` called `newSchedules`. It fills it from `m_scheduleInfo.WeekDateTimingGroups`, keyed by `getDate_calendar_date()`. For each date it parses the on and two start/end "HH:MM" strings into `TimeSpan`s, and it adds an entry only if the key is not there yet. It then passes the dictionary as the third argument to `BluetoothService.GetInstance().SetDeviceWorkTimeAllModes` along with `currentGroup` and `programmedSchedules`. The comment "New default data" and the name `newSchedules` say nothing about what the data is. It is the week-based timing set, and the other argument holds the specially programmed dates. I'll call it `weekSchedules` to match its source, `WeekDateTimingGroups`.

This is a pure rename of a local variable. I'm not adding a wrapper type, changing the call signature, or touching the parsing. The ContainsKey guard, the parsing with Convert.ToInt32 on the split parts, and the event subscriptions all stay the same. Every reference is inside this method: the declaration, the ContainsKey check, the Add, and the call argument. All four have to change together or it won't compile. The name may still appear elsewhere in the project, but only as unrelated locals, so nothing outside this method needs to change. No new test is needed. Compiling, and checking that the same dictionary content still reaches `SetDeviceWorkTimeAllModes`, is enough.